The WMI lookups that read the Windows version from Win32_OperatingSystem and the NVIDIA/ATI driver versions from Win32_VideoController never release their resources. Each call leaves a searcher and its result collection holding COM objects until finalization. These lookups may run repeatedly in a long-running status reader, so those resources should be released as soon as each query finishes. What the queries return must not change.

Right now both methods create a ManagementObjectSearcher and loop straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get() returns is disposed. Both types are IDisposable and wrap COM handles. In the OS-version method the searcher is even declared at the top next to scope and query, and then left hanging. Other parts of this work tighten native resource handling, such as freeing the ADL adapter buffer on every path, so the WMI queries should follow the same pattern.

I'll use C# using declarations rather than wrapping each loop in a using block. That keeps the nesting flat inside the existing try blocks. The resources then live to the end of the enclosing block, which is where the loop ends anyway. I'll drop the top-level searcher declaration in the OS method and declare it with using where it is created. I'll also give Get()'s result a local name, operatingSystems and videoControllers, so the collection is disposed too. Disposing only the searcher would leave the collection's enumerator objects behind. The individual ManagementObject items stay as they are. Output strings and the driver-detection logic don't change. This relies on the project's language version supporting using declarations, which I still need to check. A unit test can't easily observe disposal, so the check is mainly that both methods still return the same version strings.